Several vehicle scripts use placeholder local names like num, num2 and num3, which hide what each value means. In the mileage and dirt update this hides the per-step distance. Give these locals descriptive names so the vehicle code reads clearly, with behaviour left exactly as it is.

The mileage and dirt update computes the distance covered this step from the rigidbody velocity magnitude times Time.deltaTime times 0.001. It stores that in a local called num. It then adds num to mileage and adds fractions of it to Dirt depending on the surface, but only when the AI mode is neither Stop nor Parking. I am renaming num to distance so the sums say what they add. The brake and aerodynamics scripts get the same treatment: stepScale, brakeInput, frontForce, rearForce and similar names replace the numbered locals.

This is a rename only. I am not rewriting expressions or merging branches. The surface branching stays as it is, including the separate gravel if/else. Whether dirt, sand and salt lake should keep picking up the else increment is a separate question for another change. A test should pin down that mileage and Dirt grow by the same amounts as before for each surface type and each AI mode. It should also check that nothing accumulates in Stop or Parking.